Two control bugs in player movement. Mouse look is supposed to stop at 80 degrees up or down, but the head can keep pitching past that and flip over. In release builds, pressing Space jumps every time, even mid-air or mid-jump, so players can chain jumps and fly. Looking should stay within the limit, and jumping should only work from the ground.

The pitch code checks `headClamp + 2.0f * Input.GetAxis("Mouse Y")` against 80 and -80. When the limit would be crossed it pins `targetRotationY` to -80 or 80 on x, and otherwise it adds the mouse delta to `targetRotationY`. In these branches `headClamp` is read but never written. If nothing else advances it, and that probably still needs a look, the guard always compares against a stale value and the head pitches past the limit. The fix is to keep `headClamp` in step in each branch: set it to 80 or -80 when clamped, and add the same `2.0f * Input.GetAxis("Mouse Y")` delta otherwise. Then the accumulator matches the rotation it guards.

The release-build Space branch calls `Jump()` with no conditions. I'll gate it on `grounded && !jumping`, using state the class already tracks, rather than adding a cooldown. I need to confirm the debug jump path separately. Tests should check that pitch stops at ±80 after many mouse moves, and that a second Space press while airborne does nothing.